Several test classes each carry their own copy of the same setup: loading the .plugin assemblies, defaulting the game profiles when none is set, building in-memory settings, finding controls, and faking the host. The copies differ slightly and drift apart. The plugin and HFS tests should share one definition of each, so a fix lands everywhere at once.

In HfsTests two tests each check whether Program.settings.gameProfiles is null and, if it is, create new GameProfiles(Program.settings) before saving the loaded profile and the file system. CatManagerTests and TDebuggerTests repeat the same guard in their static constructors. They also each add their own AssemblyResolve handler, with different probing: one uses the test assembly's CodeBase and reloads the bytes on every request, the other hardcodes TDebugger. Each also has its own RealProxy fake and its own Find<T>. I am moving all of this into a shared static PluginTestSupport class. It gets a resolver that reads each plugin's bytes once, a UseDefaultGameProfiles guard, NewSettings, a Find<T> that takes an optional match, and a general FakeHost.

The HFS tests only need the game-profile guard, so the two inline checks become calls to PluginTestSupport.UseDefaultGameProfiles(). That keeps the behaviour the same: it does nothing when profiles already exist, which matters because test classes can run in any order and all share Program.settings. The try/finally that restores the saved profile and VFS stays as it is. The existing tests should still pass unchanged, and the CatManager fake now has to serve the settings and components through values.